When fetching serialized counters or device config from an HP printer fails, the exception text is written into the printer's serialized counters field. Anything that reads counters then gets an error string posing as counter data. Failures should be reported apart from the counters, so real counter data stays clean and consumers can see what went wrong. Also, a config response with no results should not crash the lookup.

In UpdateHpPrinterDetails, both the first pass and the second pass catch exceptions, trace the response content, and then store Base64Encode(e.Message) into printer.SerializedCounters. Consumers that decode SerializedCounters expecting counter JSON get a raw message, which is ambiguous and probably breaks their parsing. I want errors to go into a separate field, printer.ErrorsMessage. I'll serialize the message with JsonConvert.SerializeObject before Base64Encode so the payload is valid JSON, like the counters. Any existing counter value on the printer is then no longer overwritten on failure. The printer model probably needs the new property, and whatever ships printers downstream should carry it. That still needs a look.

In the second pass, the deviceId lookup calls Results.FirstOrDefault() on the deserialized DeficeConfigDataResponse. If Results is null, that throws before reaching the existing null check on deviceId. Adding a null-conditional on Results lets the missing case fall through to the deviceId == null path instead of the catch. Tests should check three things: a failing request leaves SerializedCounters untouched and sets ErrorsMessage to the Base64 of the JSON-quoted message, a null Results does not raise, and successful passes do not set ErrorsMessage.